Battle bundle setup needs fixing after the awakened-skill game data lost its `skillId` slot. The empty-slot check on awakened skills still reads that field, so this code no longer matches the data. Setup should also build the hero's unit actor at the point where it currently runs the battle-entry step. Finally, skill activation effects (categories A and B) should be pooled ahead of time for both allies and enemies, the same way the top-cut effect already is, so they probably don't have to be loaded mid-fight.

Both awakened-skill loops walk `awakened_skill_num` slots from `GetAwakenedSkill(i)` and skip a slot when `skill.skillId == 0`. That field is gone from the awakened skill data class. The slot's id now lives in the field with the unclear name `__n4bf5122f344554c53bde2ebb`, which is the same field `AwakenedSkillBattleControl` copies into `rsc_id`. So I switch both empty-slot checks to compare that field with zero. The skip condition stays the same and only its source moves. I'm not adding a cast here because the comparison with 0 works for any numeric type that field probably has.

In the setup sequence, `SetupBattleEntry()` sits between the hero collision pooling and the enemy squad setup. I replace it with `SetupHeroUnitActor()` in the same position, so hero actors exist before `SetupSquadAndCharacterInfoOfEnemy()` runs. I still need to check that whatever `SetupBattleEntry` did is covered elsewhere or no longer needed, and that `SetupHeroUnitActor` exists on the partial class.

For the effects, the top-cut pooling pattern is already there: get the `SkillEffect` from `ActiveSkillSys.GetSkillEffect(skill)` and, if it is non-null, call `AddEffectToPool`. I add separate hero and enemy methods that pool `effectA` and `effectB` under `EF_CATEGORY.A` and `B`. They are identical for now, but keeping them split matches the existing hero/enemy naming and leaves room for the sides to differ. A null effect is skipped. I should confirm where these get called from and check whether `AddEffectToPool` tolerates a null prefab inside a non-null effect. A test should check that empty awakened slots are skipped, and that both A and B land in the pool for skills on each side.